Every form in the app, including the shared-expense entry form, the movement editor, the goal, contribution, recurring, account and profile editors, lays out its rows with a label column of 160 written out by hand at each call. If someone wants to change that width, they have to find and update every copy, and any form they miss comes out misaligned with the others. All these forms should take their label width from one shared value. A couple of confusingly named locals on the subscriptions and shared screens should also get names that say what they hold.

Right now each call to UI.FormRow passes the literal 160 as the label width. Some calls pass it positionally and some as the labelWidth argument. The shared-expense screen has four such rows (Cosa, Importo, Data, Nota). The other editor windows repeat the same number many times over. Nothing links these copies, so the forms only line up because someone typed the same value everywhere. I want one value on Parts, Parts.LabelWidth, that every form row reads. Most callers already use the Parts helpers such as Section and ErrorLine, so that is where it belongs. The profile editor refers to Parts through Screens.Parts, so there I'll write the qualified name. Adding a default to FormRow itself is another option, but callers already pass the width explicitly and some forms may need a different one. A named value keeps each call honest and easy to grep. The value must stay 160 so no layout moves.

While I'm in this file, two local names mislead. In the subscriptions screen, `begins` holds either the error from MakeRecurring or the success note, and then goes into Dialogs.Message. It is really just `message`. In SharedScreen, `anyAmount` is the optional "Saldo tutto" button, which is null when the balance is zero, so I'll call it `settle`. These renames change no behaviour. The HStack still gets null when there is nothing to settle.

I also need to change the other editors (transaction, contribution, goal, recurring, profile, account). Other forms probably repeat 160 too and I should search for them. I don't expect a unit test for this. A quick visual check that the labels still align across the sheets, plus a grep showing no FormRow call still passes a bare 160, should be enough.